In the weapon store setup, the argument list for the firearm stats is wrapped awkwardly. The break falls in the middle of the fire-rate group, so one line mixes ammo and fire-rate entries. The code should read clearly, one stat group per line, with no change in behavior.

The `FirearmStats` values are passed to `New<WeaponStoreStats.FirearmStats>` as name/value pairs. Right now the second wrapped line holds all three ammo pairs ("ammoMax", "ammo", "ammoInfo") plus "fireRateMax" and "fireRate". After that, "fireRateInfo" hangs alone on the next line. That split hides the structure: a reader scanning for which fields belong together has to count pairs across the break.

I'll rewrap the line so the ammo pairs end one line and the three fire-rate pairs share the next. The line above already groups the damage fields this way, so this matches it. The arguments, their order, and the `Picture` and `Label` calls stay exactly the same. This is formatting only, and the runtime result is unchanged. No tests need to change. I'll just check that the closing parentheses still balance after the rewrap.